The receipt template edit page fails once a form or template ID grows past the 16-bit signed range (above 32,767). Opening or saving such a template throws an overflow error while the page loads. The page should accept IDs across the full normal integer range, so that templates keep working as the database grows, instead of breaking at an arbitrary small limit.

The page reads the form ID from Session["DLFORMID"] and the template ID from Session["DLEditFormId"]. It converts both with Convert.ToInt16 into FormId and TempletId. The same narrowing conversion appears in two more places: the check that decides whether to call FillNewTemplets, and getTempData, which parses HdnFormId.Value into an int docid. Convert.ToInt16 throws an OverflowException for any value above 32,767. The targets are already int-sized (docid is declared int), so nothing gains from the 16-bit parse. It only adds an artificial ceiling.

I'll switch all four parses to Convert.ToInt32, so every path reads the IDs the same way. Changing only the first two would leave the FillNewTemplets check and getTempData failing on the same large IDs. FormId and TempletId probably hold an int already, but I should confirm their declarations. The zero check against DLEditFormId and the later ToString into the hidden fields behave the same. I should also look at whether other pages convert these session values with Int16. A test should load the page with IDs of 0, a small value, and a value above 32,767, and confirm there is no exception and the correct dataset branch runs.